The variadic string parameter on the CBAS action-reporting helpers is called `actionName`, but it carries several descriptive strings, and in the simulated-account case a "模拟" marker is appended to them. The name misleads callers. The parameter should have one consistent, accurate name across `SendActionAnywhere` and the DiyArbitrageTrade wrapper. Reported CBAS payloads must stay exactly the same.

`SendCbasWithCompanySuffix` takes a `params string[] actionName`. When `CompanyCollection.IsMoNi` is true for the account, it copies that array into a list, adds "模拟", and passes the result to `CbasControl.SendActionAnywhere` with id 24834 and page "DiyArbitrageTrade". Otherwise it passes the array straight through. The parameter of `SendActionAnywhere` is being renamed to `documentations`, and it also gains defaults for `burying` and `param`. I want the wrapper to use the same name so the chain reads consistently. This is purely a rename: the null-account guard, the suffix logic and the `action` field in the record are unchanged.

Renaming a params parameter matters only for callers that pass it by name. A positional call still compiles, but a call written with `actionName:` breaks. I still need to check the other callers of both methods for named arguments. The new defaults in `SendActionAnywhere` do not affect this wrapper, because it passes every argument explicitly. A test should pin down three things: for a MoNi account the payload ends with "模拟", for a non-MoNi account it is unchanged, and a null account sends nothing.